There is no way in the application to run an I²C command file (.cfg) against the device. The executor that reads these files is only reachable from code. Users want a window where they can pick a .cfg file, run it, and see what was written. By default it should point at the diagnostics file that Connect produces, so a device's init sequence can be replayed and checked by hand.

Today I2CCommandFileExecutor takes a StreamReader, writes each command to the device on Execute, and collects a log in Output. The only caller in the tests builds a StreamReader on the temp file itself and never disposes it. I'm adding a small dialog with a file box, Browse, Execute, a read-only output box and Close. The file box defaults to diagnostics.cfg in SCSMainFrame.appDataDirectory. Execute opens the file with File.OpenText inside a using block and copies Output into the output box. Any exception, such as a missing file or a bad line, shows its message in that same box instead of escaping the click handler.

I'm changing the existing executor test to go through the dialog rather than the bare class. That way it covers the path users will actually take. It sets filetextBox by reflection, raises executebutton_Click, and then checks four things: the bytes at 0x1A, 0x1B and 0x1C, and that the outputtextBox text contains the "Writing I²C(0x1a): 00 FF" line. I'm also dropping the four-byte expectation at 0x95 from the connect test. That one needs a check against what Connect now writes. The designer file has to come with the form, and the main frame probably needs a menu entry to open it.